Several inspector builders assign the field returned by an element factory call to a local variable that is never read. Examples are sizeVector here, plus assetField, positionField and displayIntervalField elsewhere. These produce unused-variable warnings and make readers wonder whether the field is meant to be used later. The unused locals should go, and the inspector's behaviour should stay the same.

In this inspector, the call to CreateInspectorVector3Field for "Size" stores its result in sizeVector, and nothing reads that variable afterwards. The field is added to the window and the ChangeSize callback is wired up inside the factory call itself, so the local serves no purpose. The same pattern appears in the snap field inspector (assetField, twice, plus sizeVector for "Center"), the transform inspector (four vector fields) and the image collection screen inspector (displayIntervalField). I'm fixing all of them together so the warnings clear consistently.

I'll keep the factory calls and drop only the assignments. The calls still run for their side effect of building the UI. Their arguments, labels, units and callbacks stay exactly as they are. I'm not switching to a discard, because a plain expression statement is clearer here. Nothing else references these names. No test is really needed beyond checking that the inspectors still build their fields and that edits still reach ChangeSize and the other change methods.